Several of the sword prototypes and the location-movement prototype have no automated coverage, so regressions in how they feel in the headset go unnoticed until someone plays them. The physics sword chasing the controller, the sword test that shows sparks or blood depending on what the swing hits, the single sword fight's shield swap, and picking up and throwing a coconut should each have a scenario test in the prototype suite. These tests should pin the behaviour players rely on, with no change to the game code itself.

The prototype test class already builds small scenes on top of a common base. It creates named child objects, bodies and triggers, steps the player a number of frames, taps keys, presses and releases the Daydream click button, and fakes collisions. Those helpers are enough to drive these four prototypes too, so only this test file needs to change. The game scripts stay untouched.

For the physics sword, the point is that PlayerSword drives its rigidbody towards the controller's pose through velocities instead of teleporting it. I move the controller one unit forward and turn it to 270 degrees about y. The gap should close in one physics step, so the linear velocity along z comes out at 60. That probably means the step is a sixtieth of a second. The harder case is rotation. Three quarters of a turn should be corrected as a quarter turn the other way, so I expect an angular velocity of -10 around y and not a large positive value. Tapping A should zero both velocities, which is the reset players use when the sword gets tangled.

PlayerSword2 needs a real SwordEnemy to hit. SwordEnemy keeps swordHolder and swordPoses private. I set them by reflection rather than making them public, so the test does not widen the game script's surface. I also turn autoAttack off so the enemy does not move during the test. I want four things pinned. First, a contact with the sword held still makes no sparks. It only activates the next hidden marker and deactivates the previous one. Second, the blade collider switches off on contact and comes back when the trigger exits. Third, a fresh swing against the enemy blade plays sparks. Fourth, a swing followed by 40 frames of stillness no longer counts, so hitting the body gives no blood, while a fresh swing does. That staleness window is the subtle edge case and worth pinning.

For SingleSwordFight, the sword should be parented to the controller on start and the block holder hidden. Holding the click button should hide the sword and show the shield. The shield's rotation container should take the controller's roll, so I roll the controller to 30 degrees about z and check it to one decimal. Releasing the button should restore the sword. The pass-through behaviour is the same as in the other sword script: the collider disables on a hit and returns on trigger exit.

LocationMovementLogic looks its objects up by name, probably, so the scene needs a CenterEyeAnchor under the camera rig clone, a fade sprite, a node with its highlight, a chest animator and a meter renderer. The coconut sits between the camera and the node with the Pickupable tag. Pressing should parent it to ControllerVisual and make it kinematic. Releasing should unparent it, make it non-kinematic and give it forward velocity above 1. Then I move the coconut beyond the node and click. It should stay unparented, which shows that the pointer grabs only what it actually hits first.

The tests should assert only these observable outcomes: velocities, active flags, parents, rotations, kinematic state and particle playing state. That way they describe the intended feel and not the internal bookkeeping, and the tolerances on floating values should stay modest.